This data-access class is harder to read than it should be. Several methods name a local variable `BDConn`, the same as the connection type, so the type and the instance look alike. Full SQL statements sit in variables called `where` or `wheres`. One method reads `PrazoParaConclusao` into a variable named `DtRecesso`. Many Dapper calls also wrap `DynamicParameters` in a cast to `object` that does nothing. I want the names to match what they hold and the extra casts dropped, so the file is easier to maintain. Behaviour must not change.

Most methods in this class open a connection the same way. They create a `BDConn`, take its connection string to build a `SqlConnection`, and in some methods dispose the `BDConn` right after. The local is named `BDConn`, just like its type, so a line like `BDConn BDConn = new BDConn();` is legal C# but confusing. A reader has to work out whether `BDConn.conn` and `BDConn.Dispose()` refer to the instance or to a static member. I will rename these locals to `conexao` in the methods that use this pattern: the one building the `PublicacoesResponsaveis` query, `AtualizaIdAdvogadoResponsavelEmLote`, the update that sets `idAndamento`, `GetAdvByLogin` and `ObterCodAdvPeloPrazo`. The rename touches only the declaration and its uses inside each `using` block.

The second problem is naming. `GetPrazosAuxiliaresByPrazo`, `ConsideraDtRecesso`, `ChecaIdNaturezaJuridica` and `GetPesoTipoPrazoByID` each build a complete SELECT statement but keep it in a string called `where` or `wheres`. Nearby methods already call their SQL string `query`, so I will use `query` for these too. The method that reads `PrazoParaConclusao` through a `SqlDataReader` stores the value in `DtRecesso` and returns it. That name suggests a recess date, but the value is a deadline in days. I will rename it `prazoParaConclusao`. It keeps its initial value of 0 and is still overwritten on each row read, so the method still returns the last row's value, or 0 when there are no rows.

Third, many calls pass `(object)parameters` to `Query`, `Execute`, `QueryFirstOrDefault` and what is probably a scalar call around the `SCOPE_IDENTITY()` insert. `DynamicParameters` is a reference type, so it converts to `object` implicitly. The cast does not change which overload is picked, because the single-type-argument Dapper methods take `object param`. `ConsideraDtRecesso` and `ChecaIdNaturezaJuridica` already pass `parameters` without a cast, so removing it elsewhere makes the file consistent. I will check each call site to confirm no overload with a more specific parameter type would now be chosen. I expect none, because Dapper detects `IDynamicParameters` at runtime, not through overloads.

I am not changing how connections are handled, even though it is uneven. Some methods dispose `conexao` at once, and `GetAdvByLogin` and `ObterCodAdvPeloPrazo` do not. Other methods create `new BDConn()` inline and never dispose it. Changing that would alter behaviour, and this task is only about readability. The SQL text, parameter names and return expressions stay exactly as they are.

The renames are local to each method, so nothing outside the file should need to change. I will still check that no lambda or nested block in the touched methods already declares a `conexao` or `query` that would now collide. In `ConsideraDtRecesso` and `ChecaIdNaturezaJuridica` the string is declared at method level and used inside the `try`. Renaming it there does not collide with anything I can see, but the compiler will confirm it.

Since nothing observable should change, the useful tests are regression tests. Each touched method should return the same results as before for the same inputs. `GetAdvByLogin` should return null for an unknown or inactive login. `ChecaIdNaturezaJuridica` should return true only for an active id. The `PrazoParaConclusao` reader should return 0 when there are no rows. `AtualizaIdAdvogadoResponsavelEmLote` should still report success based on affected rows. Together these confirm that parameters still bind by name after the casts are removed.